When the token expiration is cleared and then set again right away, the new value can disappear, because the clear finishes later and wipes it out. Clearing should take effect at once, and a value set straight afterwards should stay.

Right now SetExpirationDate(null) hands Preferences.Remove(ExpirationDateKey) to Task.Run and returns before the key is gone. A GetExpirationDate call right after it can still return the old value. Worse, if SetExpirationDate is called with a real date soon after, the queued remove can run after the write and erase it. Nothing waits on that background task, so the order is left to chance. The simple fix is to call Preferences.Remove synchronously, just as the non-null branch presumably writes synchronously. Removing one preference is cheap, so pushing it to a thread gains nothing. Waiting on the task would also work, but it only adds noise.

The test should set an earlier expiration, clear it, and read it back at once, expecting null. Then it should set a new date, wait about 200 ms so a stray background remove would have time to land, and expect the new date to still be there.